Several test helpers each reset the game's static UI object pool on their own, using the same copied reflection code. Resetting that pool between runs should happen in one shared place, so that if the pool's fields change, only one spot needs fixing.

Right now Town() builds its own BindingFlags (Static | NonPublic) and uses reflection to set MultiObjectManager.IsLoaded to false and UIMultiObjectManager to a new ObjectPoolManager. Then it enters "StarRiver town" through GateRun. ResetPools in another test file repeats those same two assignments, only with Public added to its flags. That duplication is brittle. A rename of either private field would break both helpers separately, and the flag sets have already drifted apart.

I'm routing both through a single PropsTests.ResetUIPool helper. I'd rather have one helper than have ResetPools call Town's logic or the other way round, because Town also enters a scene and ResetPools also clears the skill-area and missile pools. With the reflection gone, Town no longer needs the System.Reflection import. ResetPools still uses reflection for the other pools, so it keeps its flags. The helper should find both fields with whatever flags they actually need. Existing tests that enter the town should still get a fresh UI pool and keep passing.